The USB HID link misbehaves in two ways. Closing a USB link that never connected throws, because no device was found or opened. The send loop can also treat a write as acknowledged when it was not. A late reply, or a second report parsed during the offline handshake delay, can release the next frame. Close should always succeed, and every frame should wait for its own reply.

Close calls hidStream.Close() unconditionally. When Connect found no device or could not open it, hidStream is null, so closing such a link fails. A null-conditional close is enough there. The send loop peeks the head of InfoWriteBuffer, writes it, and waits up to 1500 ms on responseEvent. If ProcessPacket matches a reply just after that wait times out, the event stays set, and the next WaitOne returns at once for a frame that got no answer. Resetting the event right before each write fixes that.

ProcessPacket is async void and awaits Task.Delay(100) while offline before it dequeues and sets the event. The await hands control back to the caller, so more reports can be parsed against the same head before the dequeue, and the ordering breaks. Making it synchronous with Thread.Sleep keeps the 100 ms delay but holds the receiving thread, so nothing is parsed meanwhile. The socket and serial links share the same pattern and need the same changes. A test should pin down that a USB link which never opened closes without throwing after its timeout is reported.